The credit card payment form's code-behind is hard to read and review. Calls to the dictionary's Translate go through a triple cast chain. The XSLT transform call is padded with explicit casts. Many locals are called str or str1, which says nothing about what they hold. I want this file tidied so the intent of each block is obvious at a glance. Rendered markup, translated labels, POS number options, formatted amounts and the credit details handling must all behave exactly as they do now. This is a readability pass only, with no functional change.

Today the form builds its page by loading CreditCard.xsl and transforming contents into a StringWriter. The call casts every argument explicitly: contents to IXPathNavigable, a null to XsltArgumentList, and the writer to TextWriter. The result goes into a temporary str before the bt_Click redirection to window.external. Every translated label, in Set_lblsAdvancePayment and in both AddOption calls in iCashRegistrNo, reaches Translate through ((BCDictionary)(CDictionary)(object) this._Token.Dictionary). That makes lines long and the actual text being built hard to see. The amount setters all use str for the local value and str1 for the foreign-currency value, and the payment loop uses str for the CreditDetails attribute.

None of this is wrong in behaviour. It is noise. The casts make a reader wonder whether something unusual is happening: a deliberate overload choice, or a hidden conversion. Generic names make the setters harder to tell apart when scanning. The simplest fix is to drop the casts where the static types already line up, and to name locals after their contents. sValue is for the formatted amount, sForeign for the converted amount with its currency symbol, sText for the VAT label, and sCreditDetails for the attribute. I also fold the transform's output straight into the Replace call, since the intermediate variable adds nothing.

The main risk is in removing casts, because that can change which method the compiler binds to. For Translate, I need to confirm that this._Token.Dictionary is typed so that calling Translate on it directly resolves to the same member the BCDictionary cast reached. If CDictionary hides or overloads Translate with a different signature, the shorter form could bind elsewhere. That still needs a look before I commit to it. For Transform, passing a bare null as the second argument must still pick the overload taking XsltArgumentList and TextWriter. The third argument is a StringWriter, so the TextWriter overload should still win. But the static type of contents decides the first parameter, and I should check it is only an IXPathNavigable and not something that also matches another overload. In the payment loop, the conditional with null and new CreditTrans() infers CreditTrans without the cast, so that change is safe to make.

I am deliberately not restructuring anything further. The setters repeat the same format-then-SetAttribute pattern and the same exchange-rate lookup. A shared helper is tempting, but it would widen the change beyond renaming. It would also make a behaviour-neutral review harder. The conditions stay exactly as they are. Zero still maps to an empty string in the price setters. The discount and VAT boxes always format with N2. The foreign fields stay blank when the value is zero or the exchange rate is one. The VAT label shows the rooms rate in brackets only when _cVat differs from _cVatRooms.

Nothing outside this file should need to change, since every edit is local to method bodies and no member signature moves. Comments describing the bt_Click redirection, the VAT bracket format and the empty-box-for-zero rule still apply unchanged.

A test should pin the observable output. The transformed markup must still have bt_Click( rewritten to window.external.bt_Click( and Images/ replaced with the images directory. The VAT label must read the same in both the equal and unequal rate cases. The POS options must carry the translated "POS number" text. Price fields must be empty at zero and N2-formatted otherwise, with foreign fields suffixed by the currency symbol. A payment line with an empty CreditDetails attribute must get a null Credit, and a non-empty one must get a new CreditTrans.